Deleting an arrival voucher (PU_ArrivalVouch) removes only the header row and leaves its PU_ArrivalVouchs detail lines behind as orphans. Deleting a voucher should remove its lines in the same operation, so that no stale detail data remains after a successful delete.

Right now the per-item delete in the site transaction runs a single statement against dbo.PU_ArrivalVouch by ID, with the ID quoted through SqlQuote. Nothing touches dbo.PU_ArrivalVouchs, so the header goes and its lines stay, keyed by the same ID. The other arrival-voucher delete paths have the same gap, and so do the purchase order and receipt deletes (PO_Podetails, rdrecords01).

I'll append a second DELETE on dbo.PU_ArrivalVouchs to the same command text, so it runs in the existing transaction and a failure still rolls back the whole site. I'll keep the header clause as it is. For the lines, I'll bind @ID on currentComm and pass DBNull when info.ID is null. The Parameters.Clear() that follows already resets the command for the next item. The "未查询到对应数据！" check should still fire when no header row exists, but how CmdExecuteNonQuery counts rows across two statements needs a look. A voucher with no lines should still delete cleanly. Tests should assert that no PU_ArrivalVouchs rows remain for the deleted IDs.